When the data grid width changes and the associated object's DataContext is not an EnlargeThumbnailViewModel, the behavior throws a null reference error instead of ignoring the change. Such DataContexts should simply be skipped, so width updates never crash the admin console.

The handler casts _dgParentSize.DataContext to EnlargeThumbnailViewModel with "as", but then guards on the raw DataContext being non-null rather than on the cast result. If the DataContext is some other type, the cast yields null while the guard still passes, and calling GetCurrentViewModel on thumbViewModel throws. The fix is to test thumbViewModel itself. That covers both a null DataContext and one of the wrong type. Switching to a hard cast would only swap one exception for another, so it is not an option. I also update the comment to say what the check now does.

GetCurrentViewModel could still return null, and this change leaves that call unguarded. The width expression and the call to CommonFunc.CalculationWidthScalingRatio are not touched. A test should cover three cases: a DataContext of an unrelated type must not throw and must not forward a width, a null DataContext must not throw, and a real EnlargeThumbnailViewModel must still receive the scaled width.